In the power-transfer shutdown subtest, if the null-power phase start message can't be found before the trigger, the detach-time check silently passes. A missing start message should count as a failure, because a pass with no timing evidence is misleading.

Right now the code looks up Null_Power_Start with GetPrevQImessage and computes TimeMeasurement as the trigger's dStartTime minus Null_Power_Start?.dStartTime. When no start message exists, the null-conditional makes the difference null. In C#, a lifted comparison like null > 60 evaluates to false, so the error branch is skipped. The subtest passes even though nothing was measured. The comment above even says this outright.

I'll treat a null measurement as a failure by checking TimeMeasurement == null alongside the > 60 comparison. Both cases go to the same error path, using the existing description and TestResult.Error. I could give the missing-start case its own message, but the smallest fix that stops the false pass is to reuse the branch. I'll also correct the comment. A test should check three cases: a missing NullPowerPhaseStart gives Error, a gap of exactly 60 seconds still passes, and a gap over 60 fails.